The addon tests log in through their own Addon-namespace helper, AddonEnv.Login, while new test areas such as payments and reservations also need a logged-in session. I want one shared login step for every test area so login setup isn't duplicated or left to drift.

Today each addon test calls AddonEnv.Login(m_db) as it works on options, customers, schedules, stock checks or cash book accounts. The new tests for payments in Fenvonix.Tests.RecvPay and reservations in Fenvonix.Tests.Reservations need the same logged-in state. Reaching into the Addon namespace from there would tie unrelated areas to addon code. A second copy of the login would soon drift from the first. So I'll use a shared FenvonixEnv.Login in Fenvonix.Tests.BaseRegistration and point every addon test at it.

In this test, the DELETE FROM options still runs before the login, and the check that GetLastBeginMonth returns "0000-00" has to keep passing. So the shared login must probably not write a begin-month option. The other addon tests each get the same using directive and call switch. Whether AddonEnv remains in use anywhere still needs a look before deciding whether to remove it. Whatever AddonEnv set up, the shared helper must do too. The existing assertions in these tests already pin that behaviour down.